The spatial component computes its origin and scale wrongly. OriginX lands a quarter of the way across instead of at the centre, and the Scale vector has its X and Y components swapped. Sprites rotate, scale and hit-test off-centre, and non-uniform scaling stretches along the wrong axis. Both values should match their plain meaning.

At present OriginX is X + Width / 4, while OriginY is Y + Height / 2. The XML comment even spells out the quarter-width behaviour, so the origin sits at a quarter of the width horizontally but halfway down vertically, and Origin inherits that skew. Scale is built as new Vector2(ScaleY, ScaleX), and its comment admits that X holds ScaleY. Anything that draws with Scale therefore stretches along the wrong axis whenever ScaleX and ScaleY differ. Documenting these quirks in comments doesn't make them right. I'll fix the values themselves, using Width / 2 to match OriginY and ScaleX, ScaleY in order. I'll rewrite the origin comment to describe the centre and drop the scale comment.

Callers may have compensated for the old values. Drawing or hit-testing code that uses Origin or Scale, such as the card-drop logic in DragCardSystem, probably needs a look. The Rectangle truncation stays as it is. A test should pin down that X=0, Width=100 gives OriginX 50, and that Scale.X equals ScaleX when the two scales differ.